The FnacDarty manager code is hard to follow because of opaque names. Run locks are called things like `d`, `adr` and `e`, and a timestamp map is just `c`. The order import call also goes through a confusingly named helper. Give these descriptive names so maintainers can tell what guards what. Behaviour must not change.

In this file the third-lock run method guards itself with a semaphore field named `d`. It calls WaitAsync with ManualRunWait, or with TimeSpan.Zero when not waiting. If the wait fails it sets IsBusy and returns. It releases `d` in the finally block. In the same partial class, other methods use `adr` and `e` for their own passes and `c` for catalogue pass timestamps. None of these names says what it guards, and that makes it easy to lock the wrong thing. I'm renaming them across the partial class: `d` becomes `_thirdLock`, `adr` becomes `_firstLock`, `e` becomes `_fourthLock`, and `c` becomes `_firstTimestamps`.

The order import loop calls CreateOrderAsync(account, info, record). I'm switching it to TryCreateOrderAsync(account, record, info). The name better fits a call whose outcome the loop reads back from record.ImportStatus. I'll need to check that the helper's parameter order matches the new call. The field declarations, in a file not touched here, must be renamed to match, or the build breaks. Wait and release must stay paired on the same lock. A test should pin that a second concurrent run still reports IsBusy.